The Swarm crowd data-store classes in Sdk.Ebx, and their sibling shadow and definition types, write every metadata attribute with a `global::` prefix. That covers the class meta, Guid and Hash attributes, and the per-field Hash, EbxFieldMeta and FieldIndex attributes. The result is noisy, and it is inconsistent with how attributes are written elsewhere. We want plain attribute names throughout these classes. Every attribute argument must stay the same: GUIDs, hashes, offsets, type codes and field indices. Serialization metadata and field ordering must not change at all, because the binary layout depends on them.

Right now CrowdDataStoreDynamicState decorates the class and each property with attributes spelled out as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The same pattern repeats across the other Swarm types: CrowdDataStoreStaticState, CrowdUserDataShadow, CrowdPlacementFlagsDataShadow, CrowdMeshVariationDataShadow, AIValronoDef, CrowdPlacementDataShadow, CrowdMorphWeightData and probably more. The qualifier adds nothing for readers. It only makes these files look different from hand-written code.

The job is purely cosmetic. In each attribute usage I drop the `global::` prefix and leave the arguments untouched. For the dynamic state, that means the hashes stay as they are, and so do the offsets. The two lists sit at 0u and 8u. AgentCount is at 16u, and FieldFlagChanged0 is at 20u. The FieldIndex ordering 1, 2, 0, 3 also stays, and the doc comments describe it as differing from declaration order. I only touch the attribute lines and keep the property bodies, backing fields and comments as they are.

I considered dropping the qualifier everywhere, including on type references such as `global::Sdk.Vec4` and `global::System.Collections.Generic.List<float>`. I'm deliberately limiting this to attributes. `Vec4` lives in `Sdk`, not `Sdk.Ebx`, so removing the prefix there needs more care with resolution, and that widens the scope. The attribute names are the clear noise. The other references can be handled separately if wanted.

The main risk is name resolution. The attribute classes appear to sit in the global namespace. Written unqualified inside `namespace Sdk.Ebx`, the compiler searches Sdk.Ebx, then Sdk, then the global namespace. If anything named `HashAttribute`, `GuidAttribute` or similar exists in `Sdk` or `Sdk.Ebx`, or is imported by a using directive in these files, the unqualified name would bind to it instead. That could be a silent change or a compile error. `GuidAttribute` is the one I would check most closely against `System.Runtime.InteropServices`. It only matters if that namespace is imported here, which still needs a look. I need to apply the change consistently across every Swarm file that uses the pattern, and there are more than the ones I've listed.

For verification, the project must compile with no ambiguity errors. A reflection-based test should confirm that each type still carries the same attribute types and values: the GUIDs, the class and field hashes, the EbxFieldMeta offsets and type codes, and the FieldIndex values. The AgentCount FieldIndex of 0 at offset 16 and the static state's CrowdHandle at offset 18 are good anchors. A round-trip serialization of a crowd data store should also produce identical bytes.